The status window test still assumes a single-user installation set through the user's own config file. It also reads the service's status by deserialising a file from the runner folder, and it checks a "not installed" state. Off Windows the installation flavour is now always the service's, and settings are machine-wide. The test should instead check what PridaFen.exe --window actually shows. While the service runs, that is the running panel with the all-users-with-service mode. After the service stops, it is the not-running panel with that same mode.

Today the test starts the console service through ServiceTests.StartConsole. It reads companion-shared-status.json from the runner folder with JsonConvert and then stops the service. Only afterwards does it call UiHost.Reset("InstallFlavour=1") and open the form with the status it captured, expecting "SingleUser" in eInstallationMode1. It then opens the form with a null status and expects pServiceNotRunning with "SingleUser". Finally it resets to an empty config and expects pServiceNotInstalled.

None of that matches how things work off Windows any more. UiHost.Reset now writes its lines into the machine config, and the flavour off Windows is always the service's. The tray tests have likewise moved from flavour 1 to flavour 3 and drop the old user config path. A single-user mode set through the user config is therefore no longer something the window can show. The hand-deserialised status file also skips the path the program itself uses to learn whether the service is running. The test should exercise the window as --window opens it.

I will have the test read the status the way the program does, through CompanionServiceStatus.ReadCurrent, both while the service is alive and after it exits. The first read feeds a form that must show pServiceRunning with the REST and WebSocket addresses on 3998 and 3997, "AllUsersWithService", "console", and the status's own Version. The second read, after service.WaitExit, must produce pServiceNotRunning with "AllUsersWithService" in eInstallationMode2. I could keep forcing a flavour through Reset, now into the machine config, but that would test a setting off Windows ignores. I am also dropping the pServiceNotInstalled case, because with the flavour fixed to the service's that state is probably unreachable here. I start from UiHost.Reset() with no lines so nothing left over skews the mode. To start the service I want a UiHost helper (StartService) so the service shares the test's folder and environment, where ReadCurrent will look.

There are edge cases to watch. The running form is opened before the service is told to stop, and its assertions run after WaitExit, so they depend on the form having filled its labels when it opened. That is probably true, but it is worth confirming in StatusForm. The second ReadCurrent must not hand back a stale running status left behind by the exited service. I need to check how ReadCurrent tells a stopped service apart. The btnClose click must still dispose the form, which the pump confirms.

Once the test no longer reads the file itself, the System.IO and Newtonsoft.Json usings go. The test is renamed to say it shows the running service or that it does not run, with a summary describing the window as --window opens it. What it pins down is this: exactly one panel is visible in each state, the installation mode reads "AllUsersWithService" in both, and the running state reports the endpoints, execution mode and version from the live status.